Some `Copy` methods on the Oracle AST nodes ask for a fresh parenthesis in different ways, including `OraAddColumnClause.Copy`. Some use `Punctuator.LPAR`/`RPAR`, others `LeftParenthesis`/`RightParenthesis`, always through an unqualified `Punctuator`. That is inconsistent and fragile, since `Punctuator` can resolve differently depending on a file's usings. Every node should build new parentheses from the one standard ANSI SQL punctuator, written so it cannot be misread. The behaviour of `Copy` must not change.

In `OraAddColumnClause.Copy`, `lpar` and `rpar` are nullable flags. Null keeps the current `Lpar`/`Rpar`, false gives `Option.Empty`, and true casts `Punctuator.LPAR` or `Punctuator.RPAR` to `SqlPunctuator` and wraps it in an option. `Add` always comes from this node, and the other arguments fall back to the current values through `??`. The only weak point is the bare `Punctuator`. Which type it binds to depends on the usings in scope, and sibling nodes spell the same idea differently. Some of those files are also dropping usings and fully qualifying `Tools`. So this is probably a wider cleanup of ambiguous names, perhaps driven by a clash between namespaces. I still need to confirm that `Miberia.AnsiSql.AST.Punctuator` exposes `Lpar` and `Rpar`.

I will write `AnsiSql.AST.Punctuator.Lpar` and `AnsiSql.AST.Punctuator.Rpar` at each use. The file sits inside `Miberia.Ora.Sql.Ast`, so `AnsiSql.AST` resolves through the enclosing `Miberia` namespace. A using alias would also work, but the explicit reference matches the other nodes I am updating and is immune to any later change in usings. Nothing else in the method changes: the ternaries, `TrackCopy(res, trackerTokenSource)`, and the rule that `Add` is always carried over.

Tests should pin down the following. `Copy(lpar: true)` yields a left-parenthesis token and `Copy(rpar: true)` a right one. False yields empty options. Null keeps the original tokens. Columns, properties and out-of-line storage pass through when not given. The copy is still tracked.